When a folder is copied in the file explorer, listing the source folder's contents ignores the operation's cancellation token. Cancelling a large folder copy therefore does not stop the enumeration of the source. The listing should honour cancellation, like the rest of the copy does.

The folder-copy routine builds `newFolderPath`, creates the target folder with `CreateFileOrFolderAsync(ct, ...)`, then lists the source with `GetListOfFoldersOrFilesAsync(StorageMediaType.Files, sourceFolderPath)`. It loops over the results and treats `AppType.SystemFolder` entries separately. The creation call already receives `ct`, but the listing does not, so a cancelled copy keeps enumerating until the listing returns. The same plumbing is being done elsewhere, for example in `CreateNewFileOrFolderAsync`, which now receives a token.

The listing method probably takes a filter, a sort option and the token as trailing optional parameters. To reach the token by position I pass `null` for the filter and `FilesSortOption.NameAscending` for the sort. I still need to confirm those are the method's current defaults so the copy order does not change. A named argument would be shorter, but the positional form matches how the signature is laid out. A test should cancel mid-copy and check that the listing stops with a cancellation rather than running to completion.